The default context provider only tells other providers whether an item is a document, a flat AU, or a flat AU or mailbox. Providers and UI actions that need to know whether the item is a special view, which folder it belongs to, or whether the current user may change it have no shared source for those facts. The default provider should supply all three for every item, and special views should always count as read-only.

Today `DefaultContextProvider` requires only `ItemUri` and fills `IsDoc`, `IsFlatAU` and `IsFlatAuOrMailbox`. Its `Provides` list says just that, so the dependency ordering has nothing to offer a provider that wants to know about special views, the owning folder or edit rights. This provider is described as the base every other one depends on, and it already holds the item URI and `provider.U`. That makes it the natural place for these flags, rather than having each consumer compute them itself.

I'll add `IS_SPECIAL_URL`, `FolderItemUri` and `IsReadOnly` to `Provides` and fill them in `Provide`, after `IsDoc` is set. The special-view flag comes from `itemUri.IsSpecialUrl()` and the folder from `itemUri.GetFolderItemUri()`. Read-only is true for a special view. The `||` short-circuits, so no rights lookup happens for special views, which have no rights to ask about. Otherwise I read `IsDoc` back with a default of false. For documents I ask `Security_IsAllowedAsync` about `DocumentRights.ModifyAllowed`, and for folders about `FolderRights.Modify`, then take `.Result` of the awaited value and negate it. That call probably returns a wrapper rather than a bare bool, which still needs a look. I should also check whether another provider already declares any of these keys, since two providers would then compete for them.

Tests should pin down four things. A special URL yields read-only true without calling the rights check. A document lacking `ModifyAllowed` is read-only, and one that has it is not. A folder is checked against `FolderRights.Modify` and not the document right. `FolderItemUri` matches `GetFolderItemUri()` for the same URI.